The Lua manager is a stub today: starting the VM, running a script file and shutting it down all throw NotImplementedException. Because of that the game cannot reach its Lua logic at all. Network messages cannot be handed to Lua, tip panels cannot go through Lua, and the login flow never runs. The manager needs to start a real Lua VM on the scripts extracted to the data directory, run the main script, and let the rest of the game call Lua functions by name (including "Module.Func"). Those calls should return null when the VM is not running or the function does not exist. The VM also has to be torn down cleanly, including when the game restarts.

InitStart, DoFile and Close all throw NotImplementedException, so nothing can reach Lua. The startup path extracts scripts under Util.DataPath, and the scripts probably live in its lua/ folder. On that basis I create a LuaState, add that folder as a search path, register the exported classes through LuaBinder.Bind, and run "Main". DoFile just forwards to the state. Util.CallMethod joins module and function into "Network.OnSocket"-style names and relies on a null result to mean "Lua isn't up yet" so CallTipPanel can fall back to GameStartUp's own panel. That means I need a CallFunction that returns null when the VM is missing or GetFunction finds nothing, and otherwise calls the function and disposes it after the call. I'm not adding a cache of LuaFunction handles; per-call lookup keeps it simple.

Close disposes the state and nulls it, so calling it twice is harmless. The awkward case is restart. AppFacade.StartUp destroys the old GameManager object and clears the registry before adding fresh managers, so the old manager is no longer registered, and whatever normally closes Lua can't reach the old VM. In OnDestroy I close only when the facade's registered LuaManager isn't this instance. Tests should check that a chunk run through CallFunction("load", …) sees the globals Main sets up, and that a restart leaves only the new VM live.